The startup and splash code looks up its resources by the bare names Strings and Images. That only works as long as those short names resolve to the Core.Res resource classes. As the application entry point is reorganised, the app title, single-instance mutex name, window icon, logo and splash text must keep coming from Core.Res with no ambiguity. A second launch must still detect the running instance, and the splash screen must look the same.

Right now the startup routine calls Strings.Get("APPTITLE") once on its own, then again to name the mutex. It creates the mutex with initial ownership and checks createdNew to decide whether this is the first instance. The Splash constructor sets its icon from Images.AppIcon, its picture from Images.Get("LOGIN"), and its labels from the ALTERBROKERNAME, BROKERMSG and two BROKERCOPYRIGHTS keys. All of these rely on the short names resolving through using directives to the Core.Res types.

A new small class is taking over the [STAThread] Main and forwarding to Program.Startup. As the file's structure moves around, I'd rather not depend on the short names binding the way they happen to now. A type called Strings or Images is a likely clash, and whether another one is reachable in this namespace still needs checking. Adding a using alias would also work, but it keeps the lookup implicit. Writing Core.Res.Strings and Core.Res.Images at each call site is explicit and only touches these few lines.

The mutex name is the main edge case. It must be exactly the same string as before, or a second launch would no longer find the first one's mutex. Because the key and the class are unchanged, the name should stay identical. Program's entry method still has to become Startup, and no second Main may remain.

A test should confirm that a second launch is still refused while the first runs, and that the splash shows the same icon, logo and text.